Two tests of the cash payment screen (frmPardakht) open by typing the same payment by hand: a cash payment of 2,000,000 from the cash box to the supplier "بازرگانی نوین" (code 1001), dated 1405/02/20. The seven typing steps are repeated word for word in both tests. Any change to the screen's fields means editing both copies, and the copies can drift apart. The setup should live in one place that tests can reuse and that reads as what it is. Each test must still check that no dialog pops up while the payment is typed.

Right now both frmPardakht tests do the same thing after showing the form. They set cmbType_Pardakht to index 1 inside Dialogs.Answer and assert that nothing came back. Then they type the party name into cmbTaraf_Hesab, type its code and id, type the voucher date and the cash-box date, and finally type the amount into T_Mablag_From_S inside a second Dialogs.Answer, which is also asserted empty. The first test then saves and checks the LState text. The second inserts a closing voucher before continuing. The setup is the same in both; only what follows differs.

I want that shared setup in one private static helper in the test class. It takes the form and returns what the dialogs said. Each test then reads as "show the company, type the cash payment to the supplier, assert no dialogs", followed by the part that makes it distinct. A summary comment will state the amount, the direction (cash box to supplier) and the date. That way a reader doesn't have to work it out from the field names.

I could put the assertions inside the helper and return nothing. I prefer to return a List<string>, made from the first Answer call's texts with the second call's texts appended through AddRange. That keeps the assertions in the tests, where a failure points at the test that broke. It also lets a future caller that expects a prompt during typing check for it instead of the helper failing. The combined list keeps the order in which dialogs appear, so a caller comparing exact sequences gets them in screen order. This adds System.Collections.Generic to the usings. The pattern fits the group-payment tests elsewhere, which are moving to similar helpers that return the dialog texts.

There is one small difference in behaviour. Before, each Answer call was asserted separately. Now a single Assert.Empty covers both. For the passing case this is the same check: any stray dialog from either step still makes the list non-empty. On failure, the message shows the combined list rather than naming which step produced the text. I think that is acceptable, because the texts themselves identify the prompt. The typing order must not change, because the amount field is typed last and probably triggers the checks against the dates and the party. The helper keeps exactly the same sequence and values.

No new test is needed. The point is that both existing tests pass unchanged. The first must still save and show " برگه پرداخت به شماره 1 ذخیره گردید." in LState. The second must still see no dialogs while typing, and then get the credit-ceiling and closed-year messages it already expects after the closing voucher is inserted.